When a unit-status stoppage starts, the unit is still recorded as on. It is only recorded as off once that stoppage ends, and on again at the next start. The result is that stoppage records and slices carry an inverted IsUnitOn. A unit-status stoppage starting should mark the unit off, and its ending should mark it on again, so that on/off reporting matches reality.

Today the first unit-status block sets _isUnitOn to false when reading.IsSignalEnded() holds, and it runs before the stoppage is created. The later block sets it back to true on reading.IsSignalStarted(), before the next slice is created. The stoppage from a unit-status signal is what represents the unit being down. Its start should therefore switch the unit off and its end should switch it back on, but the two checks are swapped. The placement of each block is already right, since the state must flip before the new records or slice are built. So I only exchange the predicates, with IsSignalStarted() in the first block and IsSignalEnded() in the second. I leave the assigned values and the block order as they are, and I update both comments to describe the real meaning.

I also bring in a using alias so that TimeService refers to the Lorvilio.NightWatch.TimeService namespace. This is probably to keep references to it unambiguous in this file, and the uses of it still need a look. A test should pin down three things. A unit-status start produces records with IsUnitOn false. The matching end produces a next slice with IsUnitOn true. Signals that are not unit-status leave _isUnitOn untouched.